When the 用户管理 (user list) window opens under Mono, the user name column in the grid shows no text. The row is laid out lower than its font needs, so the names are clipped away. Users must be able to read their users' names as soon as the list opens.

Today the userList form fills grid1 when it opens. Under Mono, a DataGridView row whose height is smaller than its font's height draws no text at all. The cells are there but look blank. The fix probably belongs in the form's grid setup: give the rows a template height that fits the font, or let them auto-size. Shrinking the font to fit the row would only hide the cause and make the grid harder to read. I still need to check whether other forms set the same short row height. If they do, they probably need the same fix.

The test should pin down what the user sees, not a RowHeight number. I open the form, pump events, and render grid1 to a bitmap with DrawToBitmap. Then I count the distinct colours inside the display rectangle of the 用户名 cell in row 0. The row background and grid lines account for only a few colours. Antialiased strokes of text push the count above 3. That count is a heuristic, and the test assumes at least one user row exists.